Async asset loads that go through Resources do not work properly. A request from Resources never finishes, so its callback never fires. In update mode, Lua bundle bytes kept in Resources are not opened as a bundle. Also, when pending callers of an async load are dropped, their counted references stay held, so the bundle is never freed. Loads should complete, bytes should open as bundles, and dropped callers should release their references.

The Resources branch of the async loader sets `allowSceneActivation = false` on the request. The comment there claims this is safe because onDone reads the asset once the request reports done. That comment has it backwards: a held-back request never reports done, and onDone waits for done, so the callback never runs. I'll leave activation allowed. That branch also always loads as `T` with `isTextAsset = false`. In update mode the file holds bundle bytes as text, so I'll load it as a `TextAsset` and set `isTextAsset` to `useUpdate`, which lets onDone open the bytes as a bundle. I should confirm that onDone's text-asset path really builds the bundle from those bytes.

Separately, when callers are removed, the cleanup calls `UnLoadAsset(path, false, removeCount)`. That is a bundle-only unload, and the count does nothing when `full` is false, so the references taken for those callers leak. Passing `true` drops them.

Tests need to pin three things down. A Resources prefab load must complete. A Lua `.bytes` file loaded in update mode must return its text and leave a bundle registered. After the removed-callers scenario, unloading with count 2 must clear `GetAssetsAB`.